Preference page tests have two problems. The grid-cell editing helper exists as two identical copies in two test classes, and one of those copies is borrowed by a third class through a cross-class call. Also, every test that scripts a message box answer has to wrap its body in try/finally to clear that answer afterwards. Shared setup should handle both, so the tests stay short and an answer cannot leak into the next test.

The grid helper works like this: focus the row and column, show the editor, set EditingValue, close and hide the editor, then check that GetRowCellValue equals the value. That same body appears in two test classes. One copy is internal in FieldPageTests, and another class calls it as FieldPageTests.Edit. The other copy is private. All these classes already derive from the shared PageTest base, which sets up the data folder and the window. So the natural home is one protected static Edit on PageTest. I'll delete both copies and change the FieldPageTests.Edit calls to plain Edit. A static utility class would also work, but the base class is where the other helpers, like Field, already live.

For message boxes, each test sets PELDEBEXMessageBox.Answer and then resets it to null in a finally block. If a test forgets the reset, a stale answer carries into later tests, because parallelization is disabled and they run one after another. PageTest.Dispose already runs after every test, so clearing Answer there covers all tests, even ones that fail. The try/finally wrappers can then go away. Subclasses that override Dispose probably call base.Dispose, but I'll check each one. Existing tests should keep passing unchanged, including the Edit assertions that expect a refused value to return false.